In the feedback panel, disliking opens a review box with five stars. If a user picks a star, closes the review and then opens it again, the stars still look selected. The review itself holds no rating at that point. The reopened review should show every star in the gray colour, so what the user sees matches what would be sent. A stale highlight invites people to submit a rating they believe is set but is not. This behaviour needs a regression test.

The existing feedback test gets to the review in four steps. It invokes `like.unlikeButton`, takes the `EkSystemReviewFeedbackBox`, reads its private `reviewBox` field by reflection, and takes the `EkSetItemBox` that owns `starList`. The new test needs the same steps, so I want them in one place. A small helper will return the item box and hand back the review through an out parameter, and the existing test will call it too. The reflection then lives in one spot, and its field name and binding flags stay as they are.

The likely cause is that `showReviewBox` on the feedback review does not recolour the stars, so whatever a click painted before `hiddenReviewBox` survives. I still need to check where that box keeps its star count and whether hiding or showing should do the reset. The set review box behaves differently: it is meant to come back with one red star and `mStarCount` of 1. So I should not copy its reset. The feedback review keeps no rating once it is closed, so every star should return to `REVIEW_GRAY_COLOR`.

The test will dislike, click the fourth star (`starList[3]`), hide the review, and let `Player.Run(1f)` advance the player by one second so any hide animation can finish. Then it shows the review again and asserts that every star is `REVIEW_GRAY_COLOR`. Clicking a star other than the first keeps the test from passing by accident when only some stars are reset. I am not adding a check of `Player.Errors` here.